The sweets detail screen shows appearance and taste boosts wrong when the fractional part is under ten: a boost of 105 appears as "1.5" instead of "1.05". Separately, when several conveyor sweets flag themselves for removal, some are not cleared. Both should behave correctly.

The boosts are stored in hundredths, and the draw code builds the text as the integer part, a dot, and the remainder. The remainder is concatenated as a plain int, so anything below ten loses its leading zero and 105 renders as "1.5". Formatting the remainder with a two-digit pattern ("00") fixes both the appearance_boost and taste_boost strings. This is the smallest fix and keeps the existing integer split intact. I have not covered negative boosts; they would still render oddly, so if they can occur that needs a look.

In the conveyor cleanup loop, RemoveElementAt(i) shifts the next element into slot i, and the loop's i++ then skips it. Two adjacent erased sweets therefore leave the second one behind until a later pass. Decrementing i after removal rechecks the shifted slot. Iterating backwards would also work, but this keeps the loop shape. Tests should cover 105 → "1.05", 125 → "1.25", 100 → "1.00", and two consecutive flagged items both being removed.